Several local variables and fields in the Containers code have meaningless numbered names. Examples are getDynamicPropertiesFoundCount1, types1, oldValue2, num, count and count1. Readers cannot tell what these names hold. They are especially easy to confuse with neighbouring names, such as getDynamicPropertiesFoundCount beside its "1" twin. The request is to give them descriptive names that say what each one tracks, with no change in behaviour, so that the counters and lookups can be followed and maintained safely.

This file has two counters side by side. getDynamicPropertiesFoundCount increments whenever the enumerator result l is non-null. getDynamicPropertiesFoundCount1 increments only when CompareEnumerables.HasAtLeastCountValues(l, 1) holds, so it really counts non-empty results. I'll rename it getDynamicPropertiesNonEmptyCount. The comment that names it has to change too, or it will point at a field that no longer exists. It's also worth checking whether anything else in the file reads that field, such as statistics output. Further down, types1 holds the set of types for a view, taken from viewsToTypes or newly created, so viewTypes describes it.

The same cleanup goes across the sibling container files. oldValue2 actually receives the key that previously mapped to r, so oldKey is more accurate. num in ForceAdd is the current multiplicity, so count. In the reverse-map removal, count and count1 become countBefore and countAfter. That makes the "must shrink by exactly one" check read directly. I'm only renaming locals and a private field, so the conditions countAfter + 1 != countBefore and countAfter == 0 keep their meaning. I'm deliberately not touching logic, even where it looks odd, to keep this change purely cosmetic. Existing tests should pass unchanged. The only extra check is a build, to confirm no stale reference to the private field remains.